When an object referenced through an attribute such as "syncsection" has been deleted, resolving objects by attribute quietly drops it and returns fewer results. Callers cannot tell a missing reference from an empty one. The failure should surface as an error that names the object that could not be built and keeps the underlying cause.

The adapter code that builds a list of objects from ids calls BuildObject<T>(objectId) for each id inside a try. It catches every Exception and discards it, so an id pointing at a deleted object simply disappears from the results. I will rethrow instead, wrapping the exception in a new Exception with the message "Could not build the object {objectId}" and keeping the original as InnerException. Logging and skipping would still hide the problem from callers, and catching only some exception types would need knowledge of what the server client throws. The price is that one bad id now fails the whole call, so callers of BuildObjectsByAttribute that relied on the silent skip probably need a look.

The integration test should first check that BuildObjectsByAttribute<BaseObject>(element, "syncsection") resolves to a single object named "Section A". It then deletes that section through editor.Delete and asserts that the same call throws Exception. The inner exception's message should contain "404", which confirms the cause is carried through rather than swallowed.